Impact kinds are being moved to shorter names across the code, but the two penetrating kinds still have only their long names. The range stats should use the short names Penetrate and Overpen. The byte values of the existing kinds must not change, because hit rows store them as bytes and inserting a member shifts later kinds.

RangeStats compares the stored byte h.Kind against ImpactKind values cast to byte. It checks Overpenetration to decide whether the next row on the same target, one frame later, is an echo. It counts Penetration or Overpenetration toward the per-target pens total. I want these call sites to read ImpactKind.Penetrate and ImpactKind.Overpen. I don't want to add enum members for this. The enum is byte-backed with implicit values, and its own comment warns that inserting shifts later kinds. Duplicate-valued members would also make ToString and reflection ambiguous.

So the short names become extension static properties on ImpactKind that return the existing members. That keeps the enum and every stored byte unchanged. One catch: the properties are not constants, so they won't work in switch case labels or const expressions. Equality checks after a (byte) cast are fine, and that is all this file uses. Any other place that moves to the short names in a switch probably needs a look.

A test should pin down two things. First, an overpen followed by a row on the same target within one frame is an echo and does not add a shot. Second, both penetrating kinds still add to pens, while ricochets are counted separately.